Across the menu scripts, labels are assigned with a redundant `.ToString()` on values that are already strings. This happens in the character selector for Jack, Abel, Peťan, Mayra, Porty, Kana and Maverick, and also in the language pickers, the host lobby and the disconnect message. It is noise that makes readers wonder whether a conversion is needed, and it invites copy-paste of the pattern. The wanted outcome is the same on-screen text and behavior, with the labels assigned as plain strings and nothing else changed.

In the character carousel, each `slide` branch sets `text.text` to a character name written as a string literal and then calls `.ToString()` on it. It then assigns the matching sprite and checks ownership through `PlayerPrefs.GetInt("PlayerOwnedCharacter…")`. Calling `ToString()` on a `string` just returns the same string. So the call does nothing except add clutter to every branch from 0 through 6. The same pattern appears in the language selectors and in the Host map, monster and game-mode labels. In the disconnect handler it is applied to the result of `PlayerPrefs.GetString("Error")`, which is also already a string. I'll clean these up together so the style stays consistent.

The fix is simply to drop the call and assign the literal. I'm deliberately not touching the wider structure. That includes the chain of separate `if (slide == n)` blocks, which a lookup table could replace, and the Host branches that set a literal and then immediately overwrite it with `LeanLocalization.GetTranslationText`. Refactoring those is a different change with its own risk, and this one should stay purely mechanical. The non-ASCII names such as "Peťan", "Čeština" and "Русский" have to keep their exact characters. That means the file encoding should be preserved on save, or the UI labels would come out garbled.

Behavior should be identical, so no new logic needs a test. A quick check is enough: step through each character and language slide and confirm that the label text matches exactly, including the accented names. Confirm also that the disconnect reason still shows the translated prefix followed by the stored error.